The dialog forces upper case only in the workspace name box, through a handler whose name ties it to that one control. Other name fields should behave the same way: typed text turns upper case and the caret stays at the end.

Today tboxWorkSpaceName_TextChanged takes the sender as a TextBox, upper-cases its text into a temporary, and assigns it back. Setting Text raises TextChanged again, but the second pass finds the text already upper case, so the recursion stops there. The handler then sets SelectionStart to the text length, because replacing Text would otherwise reset the caret to the start. Nothing in the body depends on the workspace box, since it only works through sender. Only the name binds it to one control, so I can reuse it rather than copying it for each name field.

I rename it to a generic tboxName_TextChanged and fold the temporary into a single assignment, which leaves the behaviour the same. Every markup or code reference to the old name has to move to the new one, or the build breaks. The other name boxes then need to be wired to it, and that wiring still needs a look. One known quirk stays as it is: the caret jumps to the end even when the user edits in the middle. A test should type lower-case text into each wired box and check that the text becomes upper case and the caret sits at the end.